Every collector in GetData ends a poll the same way: it writes the XML snapshot, then hands the same fifteen values to a routine that stores the device's inventory record. Today that last step goes by several names (SaveDeviceInfo here, dm and AtualizaDevices elsewhere), so it is hard to tell that they are one operation. It is also easy for one collector to drift from the rest. I want all collectors, including the four paths in this file, to save through one shared entry point. The values passed and the error handling around each call should stay the same.

In this file there are four places where a poll finishes. In each, WriteXMLData writes the snapshot, and then SaveDeviceInfo receives _deviceName, _deviceSerial, agora, VemDaColeta, contatorID, serialNumber, strDeviceModel, strDeviceName, String.Empty, then strHexInfo1 and strHexInfo2 with commas turned into '#', strAddress, strSystemInfo with the same replacement, and finally strDeviceType and strDeviceClass. Other collectors in the class make the same hand-off under different names. One calls dm, one calls AtualizaDevices, and others call SaveDeviceInfo. The calls all take fifteen arguments in the same slot pattern, so I read them as the same operation under inconsistent names.

The problem is naming, not behaviour. Someone reading one collector can't tell that its save call matches the one in the next file. A fix to "the save step" could land in one name and miss the others. I'm routing every collector through a single name, SaveInventoryReport, with the same parameter shape the existing calls already use. That keeps each call site a pure rename.

I could instead leave SaveDeviceInfo as the shared name and rewrite only the dm and AtualizaDevices callers. That would cut the number of names too. But SaveDeviceInfo describes only part of what is stored, and keeping it would still favour one collector's vocabulary over the others. A neutral name that fits every caller seems cleaner. SaveInventoryReport has to exist as a GetData member that accepts these fifteen arguments in this order. Whether it is newly defined or an existing routine renamed, and what happens to SaveDeviceInfo, dm and AtualizaDevices afterwards, still needs a look across the partial class. The same goes for any other caller of those names.

At each call site, everything except the called name stays as it is. The comma-to-'#' replacements on strHexInfo1, strHexInfo2 and strSystemInfo stay at the call. String.Empty stays in the ninth slot. The surrounding error handling stays too. The first and third calls sit in an inner Try, and its Catch adds lines to _errorLog. The second and fourth calls follow Alertas, Eventos and WriteXMLData inside the outer Try, whose visible Catch is for SnmpSharpNet.SnmpException and writes through _logger.TraceLog. An exception from the save step should therefore end up in exactly the same handler as before. The two outer-block sites are the ones to check against the new routine's throw behaviour.

Argument order is the edge case to watch. Several parameters are plain strings, so swapping two of them would still compile and would quietly store wrong data. I'm keeping every argument list exactly as it was so that the renaming cannot reorder anything. If the shared routine's declared parameter order doesn't match what these callers pass, that has to be fixed in the routine, not by shuffling arguments here.

A test should drive each of the four paths in this file and check that the save routine is called exactly once per successful poll. It should confirm the arguments arrive in the order listed above, with '#' in place of commas in the hex and system-info fields, and with an empty string in the ninth position. It should also force the save step to throw on the inner-Try paths and check that the _errorLog lines are still written, so the renaming has not moved failures into a different handler.